The BLL code that reads the word file calls ToString() on values that are already strings, before splitting each line on '|'. The calls add noise and make the parsing harder to read. This cleanup should drop them and leave the behaviour unchanged.

In this file, two loops walk the lines array. Each skips blank lines with string.IsNullOrWhiteSpace, then runs lines[i].ToString().Split('|'). After that, one loop decrypts list[0] and list[1] into a new DataTable row. The other decrypts list[0] and checks it against affix with its dashes removed. Since lines[i] is already a string, ToString() gives back the same string and does nothing. Dropping it makes no difference to the split result or to anything downstream. Null lines are skipped before the split by the IsNullOrWhiteSpace check, so that case stays covered.

I'm making the same kind of tidy-up in the helper class, where Decrypt and the newline-normalising routine also call ToString() on strings, and in the DAL reader, which keeps a counter it never uses. The existing tests should still pass. They should pin down that a line like "a|b" still yields decrypted word1 and word2 values, and that blank lines are still skipped.